The phrase post-processing and text normalization code in the DirectShow namespace carries needless clutter. It copies a string into a second local only to split it, builds a temporary only to store it right away, casts an int to int, and casts numeric character codes before comparing them to chars. This makes the logic harder to read. Tidy it up without changing any output.

In postprocessSegmentPhrase, the input is copied into arraySegmentedPhrase and then split. The joined substring goes into a local tmp before it is stored in tmpArr. The variable index is already an int, yet it is cast to int each time it is passed to existNonWord2Chars, to processNonWord2Chars and to the final string.Join. None of these steps does anything. I can split segmentedPhrase directly, assign the Join result straight into tmpArr[index++], and drop the casts. Because processNonWord2Chars takes an int length and returns one, assigning its result back to index still compiles.

In the character loops, a char is compared against (char)8203, the zero-width space, and against (char)6100. C# widens a char to int when it is compared with an int literal, so ch == 8203 and ch == 6100 test exactly the same thing. I keep the zero-width-space comment so the bare number still explains itself. The alternative would be named constants or '\u200B'-style literals, but that goes beyond a behaviour-neutral cleanup, so I leave it. The main thing to watch is operator precedence in the double-space condition: the && still binds tighter than the ||, so the skip logic stays the same. A test should confirm that segmented phrases and strings containing zero-width spaces, doubled spaces and U+17D4 produce identical output before and after.